The helper that finds the command line registered to open a file extension reads the same registry values and opens the same subkeys more than once. That makes the lookup repetitive and harder to follow. It should open and read each one once and behave the same as before.

Right now the method opens the extension key under Registry.ClassesRoot and calls GetValue("") on it twice: once in the null check and again to get the ProgID to open. It then calls OpenSubKey(@"Shell\Open\Command") twice as well, once to test for null and once to read the default value. Each OpenSubKey hands back a fresh RegistryKey, so the duplicate calls do extra work and probably leave an extra handle open until it is finalized. The nested conditions are also hard to read.

I want to read the default value once into a progID local and open the command subkey once into a command local. A null key at any step should still make the method return null. The observable behaviour has to stay the same. A test should cover three cases: a missing extension key, an extension with no default value, and a ProgID without Shell\Open\Command. Each one should return null. An extension that is fully registered should return its command string.